A running exchange with a neighbouring district, such as みどり区, costs nothing once it has started. Only the start-up cost comes out of the district budget. The exchange target window should state an upkeep (200万円 for みどり区). Once the exchange is running, that upkeep should be paid from the district budget every month. It should also appear as 維持費 on the finance page of the district window. Without this, exchanges are a one-off purchase with permanent benefit, and players cannot see what an ongoing exchange costs them. The tests should cover this behaviour.

The only test covering exchanges is ExchangeWithNeighbourTownRaisesFriendship. It opens the district window, goes through 事業を推進する to the exchange selection, and picks みどり区. It then checks that the project is in state 2, that the target is the first city, and that the district has 300 left. After that it leaves the district and waits for the July survey report to confirm friendship rises. Nothing checks what happens to the budget after the exchange reaches state 3. Nothing checks that the selection window tells the player about a recurring cost. I am adding a monthly upkeep, so both gaps need pinning down.

A second test needs the same start-up steps, so I am moving the navigation into a static helper that returns the exchange project. The helper will also leave the district. The existing test leaves right after its state and budget asserts, and it does not touch the UI in between, so the move is harmless. The helper will also assert that "200万円" is among the strings on the selection screen. That way every exchange test checks that the upkeep is advertised before the player commits.

The new test, RunningExchangeCostsItsUpkeepEachMonth, first advances time in 20-frame steps until the project's state_ becomes 3. The loop is capped at 120 iterations and dismisses any form that pops up, such as reports or talks, with ENTER. Then it records town.money_ and the current SAVEI_MONTH. It steps again until the month changes and asserts that the money dropped by exactly 200. Snapshotting only after the project is running matters. It means the deduction must come from the running state. A charge during preparation, or a charge on the month the exchange began, would not satisfy it. Other district spending or income that falls on a month boundary could break the exact equality. If that happens I will need to look at what else touches town money monthly, rather than loosen the assert.

After the month rolls over, a monthly report or similar form may still be on top. So the test presses ENTER up to 10 times until TopType is -1, then opens the district window. It moves down one page to finance and expects both "維持費" and "200万円". This makes sure the charge is visible to the player and not only applied silently.

On the game side, I still need to check where the monthly tick handles district finances. That is probably the right place to subtract the upkeep for projects in state 3. I also need to check how the exchange target window builds its strings, so that the 200 figure comes from the target's data and is not hard-coded in the UI. The finance page needs a 維持費 line fed from the same value, so the window and the deduction cannot disagree.